When the user confirms closing or logging out, the cleanup calls ClearAttachmentFileListAsync and DeleteConfigTableAsync are fired and forgotten. The app can finish before they complete, and their failures escape the surrounding catch. Cleanup should finish, in order, before the app moves on.

In this view the ConfirmAsync result is handled in a ContinueWith lambda that runs off the UI thread. Inside a try/catch, the lambda calls App.Database.ClearAttachmentFileListAsync and then DeleteConfigTableAsync without awaiting either. Both tasks are dropped. Whatever runs after them can proceed while they are still pending, and an exception thrown inside those tasks never reaches the catch (Exception) block. The two operations may also overlap.

The least invasive fix is to make the continuation lambda async and await both calls in sequence. That keeps the existing ContinueWith structure and the surrounding try/catch. An async lambda makes ContinueWith return a nested task that nobody awaits. That matters little here, since the outer call was already fire-and-forget. I'm not moving to a scheduler or to a full async handler. The same pattern appears in the other close/logout views, and they need the identical change. A test should check that both database calls complete, in order, before anything that follows them in the continuation runs, and that a failure in either one is caught by the catch block.